Playing an audio track stored on an S3 server goes through the local stream server. That server is stopped, given the S3 server info and started again, even though S3 has no stream reader for it to use. S3 tracks should play from the URL the S3 wrapper supplies, with no local server involved.

Today the audio player's else branch always does the same thing for every track. It gets the per-player StreamHttpServer, stops it, calls SetStreamInfo with the server info and metadata, and restarts it, because the stream server holds one file at a time. Only after that does it ask WrapperHelper.GetWrapper(serverInfo).LoadStreamableURLForFileAsync(meta) for a URL. For S3 there is no stream reader behind the server, so this restart is useless and probably fails. The wrapper can hand back a pre-signed URL that the player can use directly.

I'll wrap only the server restart in a check that serverInfo.ProtocolType is not ProtocolType.S3. The URL request and the handling of its result stay shared, so both paths still go through the wrapper's result. I am not adding a separate S3 branch, which would duplicate the result handling. I still need to confirm that the S3 wrapper really returns a pre-signed URL in result.Data as a string.

Edge case: when an S3 track follows a track from another protocol, the stream server is left running with the earlier track's info. That should be harmless, since nothing points at it.

A test should check two things. An S3 track must resolve to the wrapper's URL without the stream server being restarted. Every other protocol must still restart the server for each track.